On touch devices, tapping the on-screen shot or jump button in the trainer fires the action twice. The tap is handled as a touch and also arrives as a GUI click on the same spot. A tap should fire one shot or one jump, and mouse clicks should still work.

In OnGUI, the trainer controller tests GUI.Button on touchZoneShot and touchZoneJump and acts when the button returns true. A tap on those zones has probably already been handled by checkBotones from Input.touches. Unity also turns the tap into a mouse click that GUI.Button sees, so reiniciaShot/shot, or the jump sound and forceJump, run a second time. I am keeping GUI.Button as the path for real mouse clicks and gating it on Input.touchCount == 0. If any touch is active, the button's click is ignored and the touch path is left as the only one. Removing the buttons would break mouse input, so I am not doing that. The jump keeps its character.isGrounded check. PlayerRelativeControl has the same code and needs the same guard.

The test host's "touch" command has to act like Unity and also set GUI.click. Its y is flipped to Screen.height minus the touch y, because GUI coordinates run top-down. Without that, the test cannot reproduce the double fire. The tests should check that one tap over the jump zone plays jumpAudio exactly once. They should also check that a tap over the shot zone adds exactly one bullet, so the bulletPrefab clone count goes to 2.